When saving a BOM fails, for example because another BOM was already saved under the same internal number, the user loses the unsaved work. The header edits (such as a changed version) and the newly entered component lines vanish from the form, so nothing is left to fix and save again. After a failed save, the user's pending edits and new lines should stay exactly as they were entered, and a later retry should save them.

The BOM save in Base_BOMManager assigns SysNo and InBOMID values and writes the header and the Base_BOMDtl lines inside a transaction. It calls AcceptChanges only after Commit. If anything throws, the catch block calls RejectChanges on the whole DataSet and then rolls back. RejectChanges does more than undo the assigned keys. It throws away every pending change, so added detail lines disappear and modified header fields go back to their loaded values. A retry then has nothing to save. I want the catch to undo only what the save itself did. So before the transaction starts I take a Copy of the DataSet, which keeps the row states. On failure I Clear the DataSet and Merge the snapshot back in. That restores the user's values and leaves the rows still Added or Modified.

I still need to check whether Merge into a cleared set keeps the row states the way the retry needs. I should also check whether anything else holds references to the old row objects. The test I add builds a new BOM, changes Versions to "V2", and adds a line with Quantity 4. It then inserts a clashing Base_BOM row with the same InBOMID directly. The test asserts that SaveBill throws and that the edits survive. Then it deletes the clashing row and asserts that a second SaveBill succeeds and stores the quantity.